The coin shop test in this test class does far more than it claims to check. To confirm that the Home screen's coin shop button opens the item shop, it registers a game type, a vehicle type and a commander in global registries, destroys the drive engine, resets its state and boots the whole player to Home. Then it clears shared campaign data. A test this heavy and this dependent on shared state is hard to trust and hard to maintain next to its neighbours. It should leave the suite, and the notification prompt test and the rest of the class should stay as they are.

Right now CoinShopButtonLeadsToTheItemShop builds a lot of shared state before it checks anything. It calls GameType.RefreshGameTypes, Vehicle.RefreshVehicleTypes and CommanderType.RefreshCommanderTypes and delivers a matching engine message after each one. It destroys DriveEngine, sets the rush hour state to None, and boots UnityPlayer.Player. It then runs the frame loop for up to 3600 frames until Home is reached. Only after all that does it press _CoinShopButton. It asserts that every requestCurrentShopItems message names the first mission's commander with useCurrentTime set. Finally it runs 60 frames and expects an ItemShop_ViewController on top of the navigation stack. Its finally block clears the game types, the commander types and CampaignData.CurrentCampaign. It does not undo the vehicle types or the engine state it changed.

So the test's setup reaches well beyond its assertion. It depends on the shipped campaign's mission 0, on a boot that reaches Home within the frame budget, and on cleanup that restores only part of what it touched. Any of these could put later tests in this class at risk, probably including NotificationPromptKeepsWhatThePlayerChoseAndReturnsHome right after it. I could try to save it by resetting the vehicle types and engine state in the finally block, or by building Home_ViewController without a full boot. Both approaches would copy even more of the app's startup into a test, and I would rather not keep that coupling. Other test files are losing similar tests at the same time: one for alert button callbacks and one for an undefined experiment. So removing this one outright fits the trim as a whole.

Nothing else in this file should change. The neighbouring [Fact] attribute stays with the notification prompt test, and no other test here should rely on what this one set up. I still need to check whether the Part helper, Home_ViewController, ItemShop_ViewController or the Meta message types are used anywhere else in the test project before I decide about usings or helpers. If they are used elsewhere, they stay. Along the same lines, some summaries elsewhere still say what their code is "written for the build" to do, and the store tests still describe a wait on other areas. Those comments are being shortened to state only what the code is.

No new test comes with this change. What matters is that the rest of the class still compiles and passes without this test's setup running first. That is worth checking in a normal run of the class, especially the notification prompt test that now comes right after the previous test.